In the memorial collection, when "show all" mode is on and I open an entry I haven't collected, the detail view still shows the left/right arrows left over from the previous entry. Those arrows have no neighbours to go to. They should be hidden for such entries.

When the detail view opens an entry, it sets the target type and id and calls InitData. It calls CheckLeftRightBtn only when mCurrentIndex is not -1. An entry outside the collected list gets index -1, so the arrows keep whatever state they had before. If I first open a collected entry that has neighbours, go back, and then open an uncollected one through Memorial.showALl, the arrows stay visible. The simplest fix is to hide both btn_left and btn_right in the -1 branch and update the comment to match. I don't want CheckLeftRightBtn to handle -1 itself, because it computes neighbours from a position in the list.

The test needs to reproduce that order of events. Set a player memorial's target_type to 3 and open it to confirm btn_left is active. Then turn showALl on, go back, and click flowerItems[1]. Reset showALl in a finally block so it can't leak into other tests. Then assert the name is "花2" and both arrows are inactive.